If no object tagged "Player" exists when a trigger sets itself up, the game freezes. Init loops within a single frame until a player appears, and nothing else can run meanwhile. Setup should wait across frames for the player instead, so scenes without an immediate player stay responsive.

Right now Init loops on `while (!player)` and calls GameObject.FindGameObjectWithTag("Player") on each pass, all inside one frame. If the player is spawned later, or never, that loop never yields, so the spawn can't happen and the whole game hangs. The startup coroutine already waits 0.3 s before calling Init. That makes the hang unlikely but doesn't rule it out.

I'll move the waiting into the coroutine. After the 0.3 s delay it yields a frame at a time until an object tagged "Player" exists, and only then calls Init and the onStart handling. Init itself does a single lookup and returns early if it still finds nothing, so it can't spin. Init is public and virtual, so overrides and other callers that relied on it blocking until a player exists still need a look. For them Init may now return without doing its setup.

A test should check two things. A scene with no player keeps updating and never calls Init. A player spawned several frames in still gets Init and onStart run once.